When finding the active panel in the dashboard's second docking area, the lookup treats an untagged tab as matching an untagged panel. That case should never happen there, and the comment describing it is misleading. The lookup should match purely by page id.

Right now the else branch picks the DBPanel inside the selected tab of c1DockingTab2 whose Tag string equals the tab page's Tag string. It maps a null Tag on either side to null, so an untagged tab pairs with an untagged panel. The comment justifies this by pointing to the first area. As I understand it, tabs in the second area are always created through Functions.CreatePanel, which tags them with their page id. If so, the null-to-null pairing is dead logic, and it could quietly return the wrong panel if tagging ever broke. I still need to confirm that every path adding tabs to c1DockingTab2 goes through that function.

I am comparing x.Tag.ToString() directly against the tab's Tag.ToString() and rewriting the comment to state that the tab's Tag is never null here. I am not adding a fresh null guard, because that would just reintroduce the ambiguity. One risk is that the panel's Tag is now dereferenced too. An untagged DBPanel sitting in such a tab ahead of the matching one would throw instead of being skipped, so I need to check that panels are tagged alongside their tabs. A test should cover a tagged tab with a matching panel and pin down that exactly that panel is returned.